The permit pre-check tool's contract uses terse, unclear field names such as Etki, Yetki, Geri, Yillar, Sinir and Iter. The same goes for the column lookup's Ham field. Readers cannot tell what these mean without digging. The shared contract and the column result are moving to self-describing names, and this tool must follow them with no change in behaviour.

Today the tool fills its Sozlesme with positional-looking named arguments. Those are side effect "yok", permission "okuma", a true flag, all Revit years, a list of known limits and a test tag "ruhsat araci". The names say little: Geri does not hint that it means the tool uses the document, and Iter does not read as the test list. I plan to rename them in the contract record to YanEtki, Izin, BelgeKullanir, RevitYillari, BilinenSinirlar and Testler. Every tool's Sozlesme must use the new names or it stops compiling, so this file has to follow. All the values, including both limit strings, stay exactly as they are.

The column lookup's raw value is likewise renamed from Ham to Sutun. Here the local ham is read from RuhsatOnKontrol.Sutun(b).Sutun. The counter s still advances before the null check, so S keeps each finding's position in the full input. Findings with no column are still skipped from every output. Other tools and the contract's own consumers probably need the same rename, and I still need to check them. A test should confirm the permit tool's output is unchanged, for example a 2050 mm door failing IMAR-39-01-01 and a 2150 mm one passing.